ECF printer brand ids are written as bare numbers across the malote controls and the fiscal menu. In the code that resets the current printer, brand 100 is written literally. Readers have to guess what each number means, and the values can drift apart between files. The brand ids should be referred to by name, with behaviour left the same.

In the two else branches of this file, the current printer is fetched with DicionariosCurrent.GetImpressoraCurrent(), its idMarcaECF is set to the literal 100, and it is stored back with SetImpressoraCurrent. The only hint of meaning is the comment "nenhum marca". Elsewhere the same 100 is compared against and restored around the temporary idMarcaECFPadrao swap, and the fiscal menu compares against 1 and 2. The magic numbers are the whole problem. I'll use the DicionariosCurrent.MarcaECF enum, casting to int because idMarcaECF is an int, and write (int)DicionariosCurrent.MarcaECF.Sale here.

Keeping a separate local constant per file would only repeat the drift risk, so one shared enum is better. Behaviour must not change, so I still need to confirm that Sale really equals 100 and that Bematech and Daruma map to 1 and 2. The related comparisons in the other malote control and in the fiscal menu change together with this one. A test should pin down that the reset branches still store the same idMarcaECF value as before, and that the swap-and-restore paths still round-trip through idMarcaECFPadrao.